In the key rebinding control, confirming the second remap button does nothing: only the first remap button starts listening for a new key. Both remap buttons should begin rebinding when confirmed. Also, on keyboard, the per-key listen actions are set up and toggled from the keyboard format string as-is, so a character repeated there gets handled more than once. Each key should be handled once.

The confirm handler compares the confirmed component against template.remap0Btn and calls OnListenBtnConfirm only on a match. Nothing checks remap1Btn, so confirming it falls through and never starts listening. I'll let either remap button reach OnListenBtnConfirm. Whether OnListenBtnConfirm can tell which slot it is rebinding is unclear from this spot, so that still needs a look. A second branch calling the same method would only duplicate code, so widening the condition is enough.

CreateRebindingActionMap and SwitchRebindingListen both turn s_keyboardFormat into a char array with ToCharArray and loop over it, so a repeated character is processed twice. In CreateRebindingActionMap that probably means duplicate actions or name collisions in the map, and in SwitchRebindingListen a repeated enable or disable. Calling Distinct before ToArray keeps one entry per character and keeps first-seen order. Both methods must use the same expression so the set I enable matches the set I created. The gamepad string "ABXY10" has no repeats and can stay. Distinct needs System.Linq, which I still have to confirm is imported. A test should check that remap1Btn starts listening, that each keyboard character gives one action, and that enabling and disabling covers exactly those actions.